In the CymeFen message classes, every field dispatch switch is written as `switch ((fieldId % 10))`, with a redundant second pair of parentheses. This is noise that readers trip over. The switch heads should read plainly, as `switch (fieldId % 10)`. Behaviour must stay exactly the same.

The dispatch methods in this file each switch on `(fieldId % 10)` wrapped in an extra pair of parentheses. These are getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The comment above the first switch explains the scheme: ids are bucketed by their last digit, then compared exactly, so 1174103 and 434793 share case 3. The extra parentheses do not change the value of the expression. They only add clutter and make each head look like it does more than it does. The same pattern repeats across the other CymeFen message classes, including one with getElementInstance, so I am tidying them all together and not just this file.

This is purely syntactic. I leave the case bodies, the inner `if ((fieldId == ...))` comparisons and the bucket comments alone so the change stays small and easy to review. Tidying those inner conditions is a separate job. No test should change outcome. The existing behaviour of routing each id to its last-digit case and returning the matching field is what stays fixed, and a clean build is enough to confirm it.